Hand-written XML documents fail to load when a date or number is written in local format, for example a CreateDate of "2024-03-05 10:00". Such files should deserialize, with CreateDate and similar typed values parsed correctly, and strict invariant output should still round-trip.

Today the serializer parses scalar text only through invariant XML rules. For DateTime it calls XmlConvert.ToDateTime with RoundtripKind, so a space-separated date like "2024-03-05 10:00" throws a FormatException and the whole document fails. I plan to keep the invariant parsing as the first attempt. I will move it into its own helper and, only when that throws FormatException, fall back to Convertion.Convert, which probably handles local formats. This keeps files the serializer writes itself parsing exactly as they do now. Text that is empty or only whitespace still returns the default value before either parser runs.

In the same area, an element whose declared type is object and which has no child elements should resolve to string rather than being looked up by name in typeProvider. That way loose fields such as Склад keep their text. The test should deserialize a document containing both Склад and a local-format CreateDate, and check that the field is "7" and the date is 2024-03-05 10:00.